The update checker reads the Updates.ManifestUrls setting from inside the background task that fetches the manifest. That task runs off the main thread, so the setting is touched from a worker while the game may be using or changing the configuration. The setting should be read on the main thread when each poll is scheduled. The worker should only use that captured value. Which addresses are tried, and in what order, should stay the same.

Today ReadManifest(id) looks up Plugin.Instance.UpdateManifestUrls.Value itself. It substitutes "{id}", splits on spaces and tries each address. Both the mod poll and the launcher poll start it through Task.Run, so the config entry is dereferenced on a thread-pool thread. The config object and the plugin instance probably are not meant to be touched off the main thread. If a user edits the setting mid-run, the worker can also race that write. The polls themselves are scheduled from code driven by Time.unscaledTime, which is main-thread code. That is the natural place to read the setting.

I'll give ReadManifest a second parameter for the raw URL string. At each of the two Task.Run sites I'll copy UpdateManifestUrls.Value into a local first and let the delegate capture that local. The capture has to be a plain string local rather than the config entry, or the worker would still read the entry. The "{id}" substitution and the splitting stay inside ReadManifest, because they depend on the id and are pure string work. I'll move the comment about the setting up to the method and note where the value is read. Each poll now uses the value as it stood when the poll started, and a change applies from the next poll. A test should check that ReadManifest uses only the string it is given, with "{id}" replaced and empty entries from extra spaces skipped.